The device list in the console stops loading after the second page. When there are more devices than fit on two pages, the rest never appear, and the grouping and type lookups that follow run on an incomplete list. Paging should continue until every device that the server reports has been received. Only then should the list be treated as complete.

The first reply builds the device collection. It then requests page Item3 + 1 and passes along a tuple whose expected count is copied from the incoming tuple's Item2. The existing comment says the first request is built with a count of 0. So that count is probably still 0 when it is forwarded. On the first follow-up page, the check prvDevices.Count >= tuple.Item2 - 1 compares against -1 and is always true. Paging ends there, and PutGroupNameDevice plus the TypeID grouping run on whatever has arrived by then.

The fix is to use the total the server gives in the first reply. I will put e.TotalDevices into the tuple for the next request, and the stop check will compare directly against tuple.Item2 without the -1. Each follow-up reply copies Item2 from its own tuple, so the total should carry through the chain. That is still worth checking.

One edge case: if the total is reached on the first page, another page is still requested. The empty-page case also needs a look, because an empty page would never satisfy the check. A test should check that N devices spread over three or more pages all arrive and that the completion work runs exactly once.